Reading a numeric column off a model by reflection is written out in full wherever it is needed. The long convert-and-get-property expression is repeated for UUID, GroupUUID and PlanUUID in the CSV export code, and again in the upload check. That makes the calls hard to read and easy to get subtly different. I want one shared way to read a model's uuid or id column as a long, used everywhere, with no change in behaviour.

Today `Uuid` in the CSV rows class already wraps `Convert.ToInt64(aModel.GetType().GetProperty(UUID).GetValue(aModel))`. The group lookup copies the same chain inline with the "GroupUUID" property name, and `PlanOf` copies it again for "PlanUUID". The upload check repeats it twice: once for "UUID" or "PlanUUID" depending on `k.Level`, and once for "UUID". The only thing that changes between these copies is the property name, so the chain wants a parameter for the column rather than another wrapper per column.

I'll add an internal static `Long(object, string)` next to `Uuid` and have `Uuid` delegate to it with `UUID`. Then I'll swap the inline copies for calls to it. In the upload code the plain "UUID" read becomes `CsvRows.Uuid(m)`, and the level-dependent read goes through `CsvRows.Long`. Making it internal lets the upload namespace use it, probably within the same assembly, but that is worth checking. Behaviour stays the same: a missing property still throws a null reference when `GetValue` is called on the null that `GetProperty` returns, and a null value still converts to 0 through `Convert.ToInt64`. I'm not adding guards, because that would change semantics. The `LocalStatus` read is an int, so it stays as it is. A test should pin down that `Long` returns the same value as the old expression for a model with the column set, and that export rows still resolve the group and plan names.